The custom workshop page no longer compiles against the current shared code. The `Flow` namespace is gone, `DialogWindowUtils` can no longer be imported as a namespace, and the page still uses old names. These include the `CustomWorkshops.State` values for a received or loading page, the Go/NoGo start states (`Practice`, `Normal`) and the `StatusAlert` ignore flags (`skin`, `EEG`). The bare `ToggleButton` and `PushButton` parameter types may also no longer resolve cleanly here. The page should build again and keep its current behaviour: the practice toggle, the left-text toggle, the page list and the alert.

The page does several things at once. It builds a "Start with Short Practice" toggle for the Go/NoGo test and keeps it in sync with `PageGoNogoTest.startState`. It replays workshop content that arrived before the page existed by switching on `Singleton<CustomWorkshops>.Instance.CurrentState`, and it does the same again when a state-change event fires. It shows a left-text visibility toggle in the control panel, and each page row has a bulb-style toggle bound to `settings.IsEnabled`. It also raises an alert only when `StatusAlert.GetStatusAsPausing` with a set of ignore flags returns -1. Every one of these spots depends on names that have changed elsewhere, so the file fails to build.

The cause is a round of renames in shared code. `CustomWorkshops.State` now has `ReceivedPage` and `Working` where this page used `ReceivedCurrentPage` and `ConfirmingCurrentPageLoaded`. `PageGoNogoTest` already switches on the same two new values in its own replay code, which tells me they are the pair meaning "a page is available, render it". `PageGoNogoTest.StartState` now uses `ShortPractice` and `Test` instead of `Practice` and `Normal`. That maps one-to-one onto the toggle's On and Off states, both when I initialise the button and when I write back after a press. `DialogWindowUtils` is now a type, so the import becomes a using-static. The `using Flow;` line goes because that namespace no longer exists. I still need to make sure nothing else in the file relied on it.

For the widget types, other files such as `GraphSite`, `GraphLayoutBase` and `PageGoNogoTest` now spell out `TeldeTix.Widgets.Primitives.ToggleButton` and `TeldeTix.Widgets.Primitives.PushButton`. That probably means a bare `ToggleButton` or `PushButton.Parameters` no longer resolves cleanly. I'll follow that convention everywhere this page names those two types: the field declaration, both `Parameters` and `Parameters.Extra` initialisers, the `State` comparisons, and the generic argument to `ControlPanelConfigureElement`. I could add an alias instead, and it would be shorter. But full qualification matches the sibling files and leaves no doubt about which type is meant. I'll leave `PushButtonElement`, `ToggleButtonElement` and the `PushButton.BackgroundType.Black` lookup alone unless the compiler complains about them.

The alert check is the delicate part. `StatusAlert.StatusIgnoreFlags` no longer offers `skin` and `EEG`. The updated enum has `IgnoreLicenseStatus` and `IgnoreAliveOnlineError`, and I'll use that pair in all three calls: `GetStatusAsPausing`, `GetDeviceString` and `GetStatusString`. The three calls must use the same mask, because the cached `lastLicenseStatusName` and `lastLicenseStatusDescription` are compared against their results to avoid flicker. The nearby comment still talks about skin and EEG, so it needs a look to make sure it matches the new flags. I should also confirm with whoever owns `StatusAlert` that the complement of this pair gives the intended set for this alert.

Edge cases I want to keep intact include the order in the constructor. The subscription happens before the current state is read, so an event raised in between is not lost. Renaming the enum members must not reorder that code. Both the constructor switch and the event handler switch have to use the same two states, or content could be applied in one path but not the other. The page-row sizing calls `Configure` with a fresh `PushButton.Parameters` carrying only the font sizes. That call should keep merging into the existing configuration rather than replacing it.

For testing, I want the project to compile with no ambiguity warnings around the widget types. At runtime I'd check three things. The practice toggle should start On exactly when `startState` is `ShortPractice`, and flipping it should move the state between `ShortPractice` and `Test`. Opening the page while `CustomWorkshops` is in either `ReceivedPage` or `Working` should render the current page straight away. The status alert should appear and refresh under the same conditions it did before.